The startup and driver code reads noisily. Calls to singleton components spell out the generic base every time, as in SingletonMonoBehaviour<NativeFunctionTool>.Instance or SingletonMonoBehaviour<DriveWithLua>.GetInstance(). Member calls and gameObject carry `this.` where nothing needs it. This is inconsistent with the rest of the codebase and makes the brightness and initialization logic harder to scan. I want these call sites written the short, idiomatic way: the type's own name for singleton access and bare member names. Behaviour must stay exactly the same, including startup order, log enabling and screen-brightness handling.

DriveWithLua derives from SingletonMonoBehaviour<DriveWithLua>. Awake calls this.Init() and Init calls this.EnableLog(GameDefine.IsOpenLog). Other singletons are reached through the full generic base: SingletonMonoBehaviour<NativeFunctionTool>.Instance in Init and in the touch-brightness handler, SingletonMonoBehaviour<PluginToolCallBack>.Instance in AddSdkComponent, and SingletonMonoBehaviour<PhoneInfo>.Instance in the brightness branch. LoadConfig even reaches its own instance through SingletonMonoBehaviour<DriveWithLua>.GetInstance(). Nothing here is broken. The code is just verbose, and the same pattern is spread across PhoneInfo, LoginManager, CrossServerManager, vp_TimerForLua and LuaExtendLib, so I am tidying them together.

The rewrite rests on one C# rule. A static member declared on a generic base class can be reached through any derived type's name. PhoneInfo.Instance therefore binds to exactly the same static field as SingletonMonoBehaviour<PhoneInfo>.Instance. Inside DriveWithLua, an unqualified GetInstance() resolves through the inherited base to SingletonMonoBehaviour<DriveWithLua>.GetInstance(). Dropping `this.` before Init, EnableLog and gameObject changes nothing, because no locals or parameters of those names sit in those methods. I could instead add a short static alias or a helper property per class. That would add surface and still leave two spellings around, so using the type name directly is the simpler choice.

The one real risk is a derived class that declares its own static Instance or GetInstance and hides the base member. In that case X.Instance would bind to the hiding member and not the base one, and behaviour could change quietly. PhoneInfo is declared as SingletonMonoBehaviour<PhoneInfo>, so its base matches, but that alone does not show it leaves Instance unshadowed. I still need to check that NativeFunctionTool, PluginToolCallBack, LoginControl, NetAppLayer and GlobalTimer each inherit from the matching base and do not shadow Instance. A second check concerns namespaces. CrossServerManager names GameBase.SingletonExt.SingletonMonoBehaviour explicitly, while DriveWithLua uses the unqualified name. Probably they are the same type under a using directive, but the short form relies on each class's real base, so it is worth confirming.

The logic around these calls stays as it is. AddSdkComponent still adds NativeFunctionTool to this object before Init later reads GetScreenBrightness. The touch branch still compares the current brightness with the saved ScreenBrightness and writes Mathf.CeilToInt(ScreenBrightness * 255f) when they differ. The no-touch branch still restarts the PhoneInfo brightness call. LoadConfig still sets LoadLuaFinishCallBack before LuaScrManager.Instance.Init(). Only the spelling of the receivers changes.

The companion files follow the same treatment. In vp_TimerForLua, the explicit new GlobalTimer.UPDATE(this.X) wrappers become method-group conversions. Removal still matches, because delegates compare equal by target and method, as the existing comment there says. That does assume AddLateUpdateAction and RemoveLateUpdateAction take GlobalTimer.UPDATE without overloads that would make the group ambiguous. LuaExtendLib mixes ResourceManager and GameLoad.ResourceManager, so I need the short name to resolve to GameLoad.ResourceManager there. UtilsForUI drops a redundant ToString on StackTrace, which is already a string.

Since this is a pure refactor, the main check is that everything compiles with no new ambiguity warnings. A smoke test should then walk the startup path. Awake should reach Init, enable logging according to GameDefine.IsOpenLog, add SDKCallBack to the plugin callback object and NativeFunctionTool to its own object, and read and store the screen brightness. On the brightness path, a touch should restore the saved level and stop the PhoneInfo call, and no touch should restart it. For timers, a test should start and stop a vp_TimerForLua and confirm that GlobalTimer no longer invokes its handlers.